The unit test classes each pick a different non-Ok state (Unknown, KO, Warning, Stop, Fail, PartialOk and others) to decide when to close files left open in the unit and template folders. Cleanup should trigger on one shared state everywhere, so every unit behaves the same.

In AU3x4912, when `CommonTasks` returns a state other than Ok, the code closes the files in the unit and template folders only if that state is `EnuReadyState.Unknown`. If the close succeeds, it returns the original state. Every other non-Ok state returns right away. The other unit classes follow the same pattern, but each one keys on its own value: KO, Warning, PreTestState, Stop, Fail, PartialOk, Ko, ErrorProcess or RetryButContinue. Whether files get closed therefore depends on which class happens to run. I am making every class test for `EnuReadyState.None`, the state the common routine probably uses to request this cleanup. I am not widening each check to a list of states, because that would keep the inconsistency alive.

After this, Unknown in this class returns without closing anything. The English comment above the check still names Unknown and needs rewording. I also need to confirm that `CommonTasks` really can report `None`. If it cannot, cleanup would never run. A test should show that a `None` result calls `CloseAllFilesInJalralorFolders` and returns `None` when the close succeeds, and that Unknown now skips the close.